The test for the fitting placed at the gusset cut-off only checks that the fitting plane's normal is perpendicular to the X axis. Any orientation in the Y–Z plane passes. The test should confirm the plane actually faces along the 45° Y–Z diagonal, so that a wrongly rotated fitting fails.

Right now the assertion takes AxisX cross AxisY, normalizes it, and requires its dot product with (1, 0, 0) to be 0 to three places. That only rules out a normal with an X component. A fitting whose normal points straight along Y or Z, or anywhere else in that plane, would still pass. The origin checks place the fitting at face + 254 * r along Y and 2000 + face + 254 * r along Z, which means the cut-off runs diagonally. I want the orientation pinned to that same diagonal.

I'll compare the normal with (0, r, r). r is probably the cosine of 45°, so that vector is unit length and the dot product of two parallel unit vectors is ±1. I wrap the result in Math.Abs because the sense of the normal depends on the handedness of AxisX and AxisY, and I don't want the test tied to either one. The tolerance stays at three decimals. This changes only the test. If the fitting code gives a different orientation, the test will now show it.